Several local variables in the gameplay scripts have names that say nothing or mislead. In PlayerGun, the shotgun and machine-gun range bonuses are held in a variable called `addTm`. The camera position used for enemy hit detection is called `verpos`. Similar vague names appear in the fist skill, pickup, enemy marker, grenade, player spawn and sword scripts. Anyone reading or changing range and targeting logic has to work out what each value means. The request is to rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

Right now the part of PlayerGun that sets up the current gun reads a range bonus from HeroSkillConfig for the current player and skill level. For the shotgun it reads the ShotGun field, and for the machine gun it reads MachineGunShootDistaneAdd. The value goes into a local called `addTm`. If the bonus is positive and gunData.shootDistance still equals the value in gunConfigData for that gun and level, the bonus is added to the range. That equality check stops the bonus from stacking if the code runs again. The code itself is fine, but `addTm` reads like an added time, not an added distance, and that is misleading in code about range.

In CheckShootEnemy, the camera's world position is stored in `verpos`. It is used as the first end of the capsule in Physics.CapsuleCastAll. It is also the start of the Linecast that checks for cover between the camera and each hit point, and the start of the Raycast against NpcLayerMask that sets checkShootEnemyDistanceNotEnough. The name gives no hint that it is the camera position, and `forwardpos` is built from it. So I'll call it `cameraPos` and keep `forwardpos` as it is, since that name already describes the far end of the capsule.

These are pure renames of locals, and they should not be mixed with any logic change. The values stay the same: the 0.5 offset along the camera forward, the 1000 cast distance, the 100 ray length and the layer masks. I'll keep the two if-blocks as they are. Their shared shape suggests pulling them into one helper, but that would change the structure, and the point here is only readable names. The existing comments about stacking and cover still describe the code correctly after the rename, so they stay.

The same problem shows up in other scripts, and I'm fixing it in the same pass so the naming is consistent. In FistSkill, `shootDis` is really a multiplier on gunData.shootDistance that doubles while drunk, so it becomes `reachMultiplier`. In MonsterGold, the field `tempDistance` holds the item pickup distance, so it becomes `pickupDistance`. It is a private field, so any other use inside that class has to be renamed too. In EnemyViewTip, `forwardAngle` and `rightDir` are really dot products, so they become `forwardDot` and `rightDot`. In ThrowBoomBullet, the spawned `b` becomes `grenade`. In GameSceneManager, `playerAnim` is the instantiated player object, so it becomes `playerObj`. In ThrowSword, `s` becomes `flySword`.

The one real risk is missing a use of a renamed name. In C# a missed local or private field is a compile error, not a silent change, so a clean build shows the renames are complete. I still need to search each file for any leftover reference, including inside comments. I also need to check that no new name clashes with an existing field or local in its scope. For example, `distance` already exists in MonsterGold and EnemyViewTip, so the new names must stay different from it.

Tests can't tell a rename apart, so the useful checks pin down the behaviour that must not move. Equipping a shotgun or machine gun twice should add the skill bonus once and only once. CheckShootEnemy should still hit an enemy in front of the camera. It should still skip an enemy behind cover, and still flag the distance as not enough when an NPC is in the way. The fist's reach should still double only while isDrinkWine is set.